When a vet records an arrival exam and the show requires a PCR test that is not yet accepted, the isolation choice made during the PCR document checks is lost. The scan sent always carries the plain PlaceHorseInIsolation flag. The isolation choice must be kept so the horse's recorded status is correct.

The submit method sets up _currentScan before calling SendPCRTestDocument. When _showVM.TestPcrRequired is true and PCRTestStatus is not ACCEPTED, the branch runs its document, isolation and reason checks. The isolation choice there sets Isolation on the scan. After the branch, and just before sending, the code also sets Temperature and MovementType (ExamOnArrival) and then assigns _currentScan.Isolation = PlaceHorseInIsolation with no condition. That late assignment overwrites whatever the branch chose, so the service always gets the flag.

My fix is to move that assignment ahead of the PCR condition. PlaceHorseInIsolation becomes the default, and the branch can still override it. This keeps the current behaviour when no PCR check applies, or when the branch leaves Isolation alone. I could instead make the late assignment conditional, but that would mean copying the branch's condition a second time. One edge case needs care: the branch must not quietly reset Isolation on paths where the user made no choice. I should check this in the branch body. A test should cover two cases. With PCR required and not accepted, and an isolation choice that differs from PlaceHorseInIsolation, the scan passed to SendPCRTestDocument should carry the choice. With PCR not required, or already accepted, it should carry PlaceHorseInIsolation.